The style editors' info and error messages (empty id, duplicate id, copy with a clashing id) look up their text through a bare `Resources` name. With a font style editor being added next to the other style editors, that name no longer reliably means the app's localized string resources. The messages must keep showing the same localized text and the project must build.

In this label style editor, adding an id shows `InfoBoxAddInvalidId` when the text is empty and `ErrorBoxIdDuplicateError` when a case-sensitive match already exists in `LabelStyles`. Copying shows `ErrorBoxIdDuplicateErrorFormatted` with the clashing id and skips only that copy. All three look up the bare `Resources` class. Inside a WPF control, `Resources` can also resolve to the inherited `ResourceDictionary` property or to some other type or namespace named `Resources`. As the editors move to a shared `StyleEditor` base and gain a font style sibling, that lookup probably becomes ambiguous or lands on the wrong thing. I still need to confirm the exact cause.

I could rename or alias something project-wide, or drop the `using` of `Properties`. Writing `Properties.Resources` at each call site is the smallest fix, and it makes the target explicit. The insertion, textbox, string and new font editors need the same treatment so they stay consistent. No behaviour should change: the same conditions, the same keys, and the same formatted id argument. A check should confirm the build succeeds and that each of the three cases still shows the expected localized text.